In the red lesson widgets, the integer line stage shrinks the multiplication grid's header container to 52 high and the grid root's preferred height to 48. After that stage, every later stage that uses the grid keeps those squashed heights. The stage reset already puts the cell size and spacing back to 38 by 38 with 3 spacing, but it leaves the heights alone, so rows get clipped or overlap. Each stage should start from the grid's normal layout, including its original heights, no matter which stages came before it.

The reset at the top of the widget panel rebuild restores the mult grid layout's cell size to 38 by 38 and its spacing to 3 by 3. It does this because the integer line branch changes them to 48 and 6. That same branch also sets the sizeDelta.y of lessonRedMultGridHeaderContainer's RectTransform to 52 and the preferredHeight of lessonRedMultGridRoot's LayoutElement to 48. Nothing ever sets those two values back. Because the objects are pooled and shared between stages, any stage that runs after the integer line inherits the shrunken heights. The comment on the rebuild already warns that every branch must restyle every pooled slot. This is one it misses.

I don't want to hardcode default heights in the reset the way the 38 and 3 are hardcoded. The real values come from the scene or prefab setup, and a copied number would drift from them. Instead, I'll keep two nullable floats on the class. The integer line branch will record the container height and the root preferred height just before it first overwrites them, and only when nothing is recorded yet. Recording only once matters: a second pass through the integer line must not save 52 and 48 as if they were the defaults. The reset will write each value back only if it has one. That way, before the integer line has ever run, the reset changes nothing about heights. The restore goes inside the existing null check on lessonRedMultGridLayout. It assumes the header container and root are set whenever the layout is. That is probably true, since the integer line branch makes the same assumption, but it still needs a check.

A test should run a grid stage first, then the integer line, then the grid stage again. It should check that the container height and preferred height match the first run. It should also run the integer line twice in a row and confirm the restored heights are the original ones, not 52 and 48.